The built-in reports sometimes show a share or parent-folder path from a UNC path with forward slashes mixed in, such as "\\server/share". These paths should use backslashes throughout, so they display consistently and match other UNC paths in comparisons and lookups.

In the two UNC branches here, the code takes the value from GetShareFolderNameFromUNCPath, passes it to Path.GetDirectoryName to get the parent, and prefixes "\\". GetDirectoryName can return its result with "/" separators. I think this depends on how the runtime treats separators, but I haven't confirmed it. The result is a hybrid path like "\\server/share". Normalizing right after GetDirectoryName, before the "\\" prefix, turns it back into a clean UNC path. This is a small local fix. I could push normalization into GetShareFolderNameFromUNCPath instead, but that wouldn't cover what GetDirectoryName itself produces. The same pattern repeats across several report files, so each one needs the same edit.

One edge case needs a look. For a root, GetDirectoryName returns Nothing, and calling Replace on Nothing would throw, where before the result was just "\\". A test should check that an input using "/" produces an all-backslash parent path and an unchanged folder name, and it should cover a share-root input.